The field that records which axis a characteristic's conversion should come from is misleadingly named and initialised. Its name suggests a boolean flag, yet it holds an integer index: -1 for undefined, 0 to 2 for an AXIS_DESCR position. It is also initialised with a bare -1 rather than the axis enumeration. The naming and initialisation should match how the value is actually used, with no change in behaviour.

The private field m_bIsAxis backs the public IsAxis property. The doc comment describes it as an index: -1 (E_UNDEF) means the characteristic's own conversion applies, and 0 to 2 select an AXIS_DESCR entry by position. The lookup code treats it that way too. It checks whether the value is greater than (int)E_AXIS.E_UNDEF, compares it against the count of embedded axis blocks, and casts it to uint to fetch the embedded block. The "b" prefix invites readers to think it is a flag. The literal -1 initialiser duplicates the meaning of E_AXIS.E_UNDEF without referring to it. I rename the field to m_iAxis and initialise it from (int)E_AXIS.E_UNDEF, so the default is tied to the same enumeration the comparison uses.

I keep the public property name IsAxis as it is. Renaming it would touch callers elsewhere in the project, and this tidy-up should stay local to the class. The uses inside the class are the field declaration, the getter, the setter, the greater-than-undefined check, the bound check against uiCount, and the cast into GetEmbeddedBlock. All of them need the new name, and no logic changes. Existing tests around axis conversion lookup should still pass unchanged. It would help to have one test confirming that a fresh instance reports IsAxis as the undefined value, and one showing that an index at or above the axis count falls back to the characteristic.